The headless test host that stands in for Unity treats every click as valid, even when the game has made the button non-interactable. In the city selection, locked maps can be "clicked" and the game starts, which a real player could never do, so the tests say nothing about map locking. The first menu screen also starts without the button captions that the scene file gives it. The host should refuse clicks on buttons the game has disabled, and the menu should start with its real captions. The tests should cover the start screen, language switching and the unlocking of maps.

Right now the host reads a click line, matches the script and method, and calls it. Nothing in that path looks at the target button, so a call to DEMOCRACY_MENU.select_city_gotogame 2 works even while the tests already show city_2 as "not interactable". The MENU scene setup only attaches DEMOCRACY_MENU and does not wire its fields. So menu_new_game and the other captions never get the texts they have in the scene file, and Gra.Start() has nothing useful to assert on.

I plan to keep this on the host side, mirroring what Unity does: a disabled Button simply does not fire its onClick. The scene setup wires the menu and records which click lines pass through which Button, for now city_2 and city_3 with select_city_gotogame 2 and 3. Before dispatching, the host looks the line up. If the button is not interactable, it logs "not interactable" and returns an empty list. A guard inside the game script would also work, but it would be logic the real game does not have, and the point is to test the game as it is. The same scene setup writes the five start-screen captions so that Gra.Start() returns the full menu.

That has side effects. The board tests go straight to maps 1 to 3, so they now have to unlock them first. Setting the country's PlayerPrefs key, one of US, PL, UK or DE, to 2 seems to be enough for map 3, but I should confirm how the menu reads that value. The language test probably changes too. The host seems to report state differences, and the caption now starts as "NEW GAME", so after a restart in PL a lone language_en click might not show the caption changing. Clicking language_pl first and then language_en makes the change visible. I still need to check exactly why that is needed.

The tests should pin down the exact start screen list, with its header and five captions. They should check that select_city_gotogame 2 returns nothing while city 2 is locked. With "US" set to 1, opening the selection and picking city 2 should reach "SELECT TYPE OF GAME", while city 3 stays refused.